The GL shader classes mix two spellings for the same types. Some signatures and fields use the framework names String, Int32 and Boolean, while the rest of the code uses the C# keywords string, int and bool. The shader code should use the keyword forms throughout, so that it reads consistently and matches the prevailing style. Behaviour must not change.

In GLShaderProgram, the uniformLocations cache is declared as Dictionary<String, Int32>, and GetUniformLocation takes a String and returns an Int32. Nearby code already writes int and bool, and GLShaderUnit even has Handle typed Int32 while its getter invokes with int. These are pure aliases, so nothing about semantics or binary signatures changes. The only cost of the mismatch is readability. Converting just this file would leave the same inconsistency in its siblings, so I'm also switching GLShaderApplication's Apply and SetCBuffers and GLShaderUnit's members to keywords.

This is not a good moment to reorganise the uniform lookup caching or the hash logic. Only the spellings change, and that keeps the review trivial. I still need to search the rest of the project for any remaining Int32, String or Boolean uses before I call it done. No new test is needed. The existing suite should simply still pass, and a compile confirms the aliases resolve identically.